The job tests leave several behaviours of the command bar helper and the field plug-in unchecked. One case is a field control that already has its own context menu: it should also get the Update and Edit items, and the shared menu should keep all of its items. Another is that a failed save of Phone should be reported to the user in a message box. The tests should also pin how value lookups and cached formula loading fail when their inputs or the current group are missing. Without these checks, regressions in these paths would go unnoticed.

The existing context-menu test only looks at fields[0]. It checks that the shared menu has the four items "Update", "Edit Field Content", "Switch Field" and "Edit Field Properties", that the menu image has two images, and that clicking the fourth item throws a SqliteException. It never covers a field control that brings its own ContextMenu. That case is the risky one. In WinForms a MenuItem belongs to one parent, so if the same items are added to a second menu, they probably disappear from the shared one. I want to build a fresh ContactDetailView and take the last non-Label control from Dialogs.All(view). I give it its own ContextMenu, show the view through host.App.ShowView, and then assert that both the first non-Label control's menu and the control's own menu hold four items. Checking both menus is what catches the items being moved instead of copied.

In the formula-colour test, setting Phone already throws an ArgumentException whose stack trace runs through ABV.Plugin.UpdateFormulaControl. The save of the value also goes through a hidden statement that fails, and that failure should reach the user. So I add a check that host.Dialogs.Seen contains an entry that starts with "MessageBoxForm|" plus CommandBarHelper.ApplicationTitle and ends with "syntax error". I also extend the comment so it says that the save fails and is reported, and not only the Sales recompute. This has to agree with the rule tests. There, the old expectation that no dialog follows the first one no longer holds, because each saved change now produces a "syntax error" message. The rule tests count four of those and make sure none of them is mistaken for the " , SS" maximum-length reports.

The helper checks run near the FindContact assertions. GetContactValue on the current contact's "Sales" should throw a SqliteException, because Sales is computed through the query that fails in this setup. FindFieldValue given an empty StrongBox<object> with "Sales" and 2 should return null and not throw. That pins the empty-holder edge case.

For LoadCachedValue I need a state with no current group. ApplicationState probably exposes CurrentGroup without a public setter, so I set it to null through reflection on GetProperty("CurrentGroup"). Then LoadCachedValue("[Members] + 1", RecordType.Group) should throw an ArgumentException. That records that a group formula with no group fails in a specific way, and not with a null reference. I should make sure nothing later in the test relies on CurrentGroup, or put these lines where that does not matter.

These are assertions on behaviour the code should already have, so the tests pin exact exception types and exact counts, not loose ones. If a later change swallows the save error, copies menu items differently, or lets a missing group fall through, one of these checks will fail and show where.